The rotation editor is registered with the stock button-edit painter. Because of that, its own drawing never runs. The button symbol isn't drawn, and a numeric value isn't shown as an angle with a degree sign. The editor should look the way its painter intends.

RegisterGALVAVIKRotationEdit adds an EditorClassInfo for "GALVAVIKRotationEdit" and hands it a plain ButtonEditPainter. Whatever the registry returns as that editor's Painter is therefore the generic one. The rotation editor's own painter, GALVAVIKRotationEditPainter, overrides DrawString so that when Properties.DrawNumericWithAngle is set, a number is normalised through vdDrawGauge.UsedAngleUnits and suffixed with "°". It never gets called. Until now that painter also probably couldn't be wired in, because it cast to a misspelled RepositoryItemGALVAVIKRoatationEdit and relied on a Properties/DrawNumericWithAngle pair and a gauge type. Those are being fixed and supplied alongside this.

The fix is to pass a new GALVAVIKRotationEditPainter in the registration. Keeping ButtonEditPainter and special-casing the drawing elsewhere would split the editor's look across places. The view info type stays PopupContainerEditViewInfo, so only the painter changes. A test should create the editor so that registration runs. It should then fetch the registered Painter and draw into a bitmap with a right button bounded at the edge. Finally it should check that a pixel inside the button has the painter's symbol colour, 185/210/235.